Several test classes (ArranqueTests, JanelaEscolhasTests, SessaoTests, JanelaPrincipalTests) each repeat the same start-up steps: sign in, load the session helper, then build and show the main window. This is duplicated boilerplate that can drift out of step between tests. I want one shared way for tests to get the started main window.

Today every test that needs the main window runs Prepara, Arranque.EntraUtilizador and Vars.Variaveis.CarregaSessionHelper, then creates a JanelaPrincipal and calls Show. Some tests do this in a constructor and keep the window in _janela. Others do it inline and wrap the window in a Using block. The Contexto module already holds shared test helpers such as Prepara and Executa, so a function there that runs the sequence and returns the shown window fits with what is already there. I choose a function over a Sub that fills a field because the Using-based tests need the window as a value they can dispose.

One ordering detail matters. In JanelaPrincipalTests the file is deleted from PastaDownloads after the start-up calls today. Afterwards the helper runs after that deletion, so PastaDownloads() is read before Prepara runs. That is probably harmless, but it is worth a check. The tests themselves already cover the helper, so their existing assertions should still pass unchanged.